Several public count methods in the common logic management class take up more lines than they need. GetSuccessfulPatientTestsCount, GetIncompletePatientTestsCount, GetFailedQCTestsCount, GetIncompleteQCTestsCount and GetAllQCTestsCount each store a helper's result in a temporary local and then return it straight away. This adds noise for reviewers and static-analysis tools without aiding clarity. The wanted outcome is tidier methods that behave exactly as before: same signatures, same helper calls, same arguments and the same returned values.

Right now each of these public wrappers calls one private or helper method and returns what it gives back. GetSuccessfulPatientTestsCount calls SuccessfulCount. GetFailedQCTestsCount calls UnackFailedQCRecordsCount. GetAllQCTestsCount calls AllQCCount. The two incomplete-test methods set a local testType to "PATIENT" or "QC" and pass it to QCCTestCount. In every case the result goes into an int named count, and count is returned on the next line. The local is never read anywhere else, so it only adds a line and a name.

I'll return the helper call directly. I'm keeping the testType locals in the two incomplete-test methods. They label the string argument where it is used, and inlining the literal would make the call harder to read. A larger step is to fold the wrappers away and have callers use the helpers directly. That would change the public surface and reach into other files, which this cleanup should not do, so the wrappers stay and only their bodies shrink.

There are no edge cases to worry about. The return type is int on both sides, so there is no implicit conversion, and the helpers are called exactly once with the same arguments in the same order. Any exception they throw still propagates unchanged. Nothing outside these method bodies needs to change. No new behaviour needs a test. Any existing tests of these counts, probably comparing each wrapper's result to the matching helper for PATIENT and QC inputs, should still pass as they are and confirm the results are the same.